A pay plan cannot be built for a commission-only settlement today, because it always requires a payslip basis, and such a person has no paid basis standing at the end of the range. The plan should accept a missing basis so these settlements can be calculated and shown.

PayPlan currently takes a non-nullable PayslipBasis as its last positional parameter, so every caller must supply one. For a commission-only settlement there is no paid basis standing at the end of the date range. The builder therefore either fails or has to invent a basis that misstates the person's pay. The honest shape is to let Basis be null. I'll make it PayslipBasis? with a default of null and state in the summary when it is null. A sentinel "empty basis" value would also avoid nulls, but it could be mistaken for a real zero-rate basis, so I'd rather not add one.

Giving the parameter a default also means the plan can be built without passing a basis at all. The harder part is downstream. Every reader of PayPlan.Basis, such as payslip rendering and basis-derived figures, probably dereferences it and now needs a look to handle null. I'll rely on nullable warnings to find them. A test should build a plan for a commission-only person over a range and assert that it succeeds with Basis null and commission intact. A second test should confirm that a plan with a standing basis still carries it unchanged.